When a case insert is printed with enough files to need two columns, the listing comes out wrong. The right-hand column sits further right than intended. If any entries have empty names, the left column starts too early and repeats files that the right column already listed. Separately, changing the inside image path clears the wrong image, and the loaded images are never kept, so they are never released. Several fonts and string formats are also left undisposed on every print. Layout should be correct and printing should not leak graphics resources or keep image files locked.

The two-column path in the case printing code calls DrawCaseInfo twice. The first call fills the right column starting at index 0. The second call fills the left column starting at whatever the first call returned. DrawCaseInfo currently returns a counter that only goes up for rows it actually draws, and entries with empty names skip that increment. The caller treats the value as the next index into m_FilesAndFolders, so every skipped entry pulls the left column's start back by one and re-prints files. The function should return the number of entries it stepped through, and that is exactly linesToPrint. I'll return that, drop the separate counter, and reword the doc comment so nobody "fixes" it back.

The same caller passes print.X + 400 as leftOffset. Inside DrawCaseInfo the text rectangle is already built from print.X + leftOffset, so the margin is added twice and the column drifts right. The second call already passes a bare 15, so the first should pass a bare 400 to be consistent. I'd rather fix the argument than remove print.X inside the function, because the row-reset line also adds print.X and other callers probably rely on that convention.

On the images, the ImageInsidePath setter disposes and nulls m_Image, which is the other image's field. That is a copy-paste slip, so it should act on m_ImageInside. Even with that fixed, neither getter ever assigns its field. They return a fresh Image.FromFile each time, so the dispose in the setters never has anything to release and the file stays locked. Assigning the result in the return expression keeps the getters' shape. One edge case still needs a look: whether the getters reuse an existing cached image. If they don't, a second get overwrites the field without disposing the previous image. A caller that still holds an image after the path changes will also find it disposed.

The remaining work is routine disposal. The layout drawing code should dispose format and ver_fnt alongside border and line. DrawCaseInfo should dispose fnt and format before it returns. In the owner-drawn list control elsewhere, the brushes and string formats get the same treatment, and the focus rectangle is drawn after the background so the background no longer paints over it.

A test should print a list large enough for two columns, with some empty-named entries placed early. It should check that the left column begins at the index equal to the right column's line count, with no duplicates, and that the right column's x position is print.X + 400. A second test should set ImageInsidePath and confirm that the inside image is released while the other image is left alone.